When the queue service starts, it sorts out jobs left over from before the restart, and it handles them wrongly. Jobs that were only Waiting are treated as stuck, as if they had been rendering. Jobs left in Cancelling are not picked up at all, so they stay in Cancelling for good. After a restart, Waiting jobs should stay Waiting. Jobs that were running should go back to Waiting so they run again. Jobs stuck in Cancelling should end up Cancelled. A test should cover all three cases.

The maintenance step that runs at startup after the queues are imported, ArrangeRemainingJobTask, works from the query GetRenderingJobsQuery. Its Or group matches state Eq Waiting or state Eq InProgress. That is the wrong pair. Waiting jobs are not stuck, and pushing them back to Waiting means nothing at best. Meanwhile a job whose engine died in the middle of a cancel sits in Cancelling, and nothing will ever finish that cancel. The summary comment says "pending or running", so "pending" was meant to be Cancelling and the Waiting condition is a slip.

The fix is to swap the Waiting condition for Cancelling and keep the query's shape: the outer And with one Or of two Eq conditions. I would not add a third condition or write a second query. The arranging code downstream probably already tells InProgress apart from Cancelling, sending InProgress back to Waiting and ending Cancelling as Cancelled, but I still need to check that in IJobArrangeService before I rely on it. I will also rewrite the doc comment so it names the states and says plainly that a Waiting job must not be reverted.

The test builds a queue and adds three jobs. Two engines request work, so one job becomes InProgress and a second one is moved to Cancelling through the API; the third stays Waiting. I pick the Waiting job by its id, which assumes the jobs are not handed out in order. I need to confirm that ordering. The test then builds ArrangeRemainingJobTask from a scope's services, using the QueueServiceMaintenanceTask logger, and calls Execute. It then checks three things: the untouched job is still Waiting, the running job is Waiting again, and the cancelling job is Cancelled. ILogger needs the Microsoft.Extensions.Logging using.